The purchase statistics grouped by product category come out wrong. Every bill item is matched to its product through the bill header rather than through the item's own product, so items land in the wrong category or in none. Totals per category need to reflect each item's actual product.

The count query groups PCS_BillItem rows by BSC_Product.ProductCategoryID. It joins BSC_Product on b.ProductID, which is the column on the PCS_Bill header. The quantity and amount being summed belong to the item row a, and a bill holds many items with different products. Joining through the header therefore gives every item the same product, or none if the header has no product. Category grouping then collapses or falls into a NULL group. The fix is to join on a.ProductID. The domain condition stays on b.DomainID, since a and b are already joined on DomainID. I keep the left join so that items with missing products still count.

A similar query that lists the grouped rows, not just counts them, probably has the same mistake and needs a look. A test should record a bill with items in two categories and check that TotalCount equals the number of categories and that the totals match.